The application code still uses the old "BrimeLor" namespace and refers to the bus enumerations as "Velveren". The project should consistently use the Buspro Studio naming, so the code compiles against the renamed enumeration namespace and the branding in code and UI matches.

ScenarioModeControl lives in the BrimeLor namespace. When it removes a target binding, it clears a bit in TargetChooseBitEnable instead of dropping the binding outright. It does this only when ChooseBitParam1 is non-empty and the panel enum is not Velveren.Enumeration.GatewayWirelessButtonNumberEnum.Z12_ColorFul_Gradient. The project is being renamed to Buspro_Studio, and the enumeration assembly is being renamed to Buspro.Enumeration as well. Once that happens, the Velveren-qualified reference will no longer resolve. A partial class in one namespace whose designer half sits in another also breaks the build.

My plan is to change the namespace declaration to Buspro_Studio and requalify the enum reference, leaving the condition logic alone. The same rename has to go through every form, designer file and helper. That includes type names like ZigbeeToVelverenConverter and visible strings such as "+ Velveren function". The Replace("Velveren", "T-BUS") calls also need to search for "Buspro", because the tab text now contains that word. Other references probably still need a sweep. A build, plus a check that the Z12 gradient path still skips the bit-clear, confirms the behavior is unchanged.